The game manager's public field holding the bricks still on the board is named `breadList`. It reads like "bread", not "brick", and misleads anyone reading the game code or the tests. The sound toggle field `msic` is similarly a misspelling. Both should get names that say what they hold, with behaviour and saved data unchanged and all tests still referring to the bricks correctly.

`GameManager` keeps the live bricks in a public `List<gach> breadList`. It is created in `Awake`, used for the level-up bonus (`Count * 10`), and read throughout the tests: `Play.Bricks` and `Play.BrickAt` filter it, and the bounce, save and game tests assert on its count or check that a hit brick is gone from it. The name is simply wrong for what it holds. `msic` is the sound flag, read by the options and pause menus and copied into the save object's `ms`.

I'm renaming them to `brickList` and `music`. This is a plain rename, so nothing about the logic should move. Because the tests reach into `game.breadList` directly, every test file has to follow. That covers the 47/46 counts and `DoesNotContain` checks in the bounce tests. `SaveLoad` writes `ms=GameManager.instance.music`. I keep the serialized `ms` key as it is so existing save files still load. The brick type `gach` and the other Vietnamese-style names stay for now. If any other scripts reference either field, they still need a look. The existing tests should pass unchanged in meaning, and they are the check here.